When two maps are shown on the stage, I can connect a single pair of plates, but there is no way to connect all of their shown plates in one step. I also have no way to find out how many connectors two tracks would produce before drawing them. That count would be shared markers for two marker tracks, marker links between an annotation track and a marker track, and linked genes for two annotation tracks. I want both: connect every shown plate of one map with every shown plate of another, and get a background count for a named track pair. The count must not block the UI, and it needs a clear signal when either track is not on the stage.

This class already has a ConnectPlatesAsync that takes two Plate instances and queues connector work, and ClearLineConnectors already works at map level, taking two map ids. There is nothing at map level for connecting, so a caller that thinks in map ids has to walk mapStage.GetDisplayedPlates() itself. I want a map-id overload that takes a snapshot of the displayed plates with ToList and pairs every plate whose MapId equals mapId1 with every plate whose MapId equals mapId2. Each pair then goes through the existing plate-level ConnectPlatesAsync, so all the queueing stays in one place. When both ids are the same map, the p != plate1 filter keeps a plate from being paired with itself. A null mapStage returns early, as ClearLineConnectors does.

For counting, the data lives in TrackLinkStore, and its calls can be slow, so the work belongs on the Queue and not on the UI thread. I resolve each track by map id and name through a small FindTrackModel helper. It searches the displayed plates of that map that have a Model, flattens GetTracks(), and takes the first model with a matching Name. If either model or its TrackId is missing, or Queue or TrackLinkStore is null, I return false straight away. The caller then knows no callback is coming and does not wait on one. Otherwise I return the result of EnqueueTask, so an enqueue that is refused also reads as false.

The work task carries the pair of TrackModels. The complete delegate gets both models and the count, so the caller can match each result to its request. The error path logs through Logger?.LogExceptionAsync and then calls cancelled, so the caller always gets exactly one of complete or cancelled. The cancel delegate also calls cancelled. I key the task on mapStage and use PlateLoadingBucket, probably so that it is dropped along with the stage's other plate work.

The count depends on the track types. Two marker tracks use GetConnectedMarkerIds. An annotation track and a marker track use GetAnnotToMarkerConnectorsForTracks, with the annotation id passed first in both orders. Two annotation tracks use GetLinkedAnnotsForTracks and its LinkedAnnots. Every call is null-guarded down to zero, and any other type pair also counts as zero. Marker-ness goes through Maps.IsMarkerTrack, and annotation-ness is Maps.TrackType.ANNOT_TRACK. I still need to check that these match what the connector drawing code treats as linkable, so that the count and the drawn lines agree.

Tests should cover several things:
- Each type pair calls the right store method, with the argument order swapped for marker-then-annotation.
- A missing track name returns false and no callback fires.
- A store exception ends in cancelled and not complete.
- Connecting the same map to itself skips self pairs.
- Track names duplicated across plates of one map resolve to the first match. That is worth pinning down, because it is a quiet assumption.